The form code still routes through the opaque one-line wrappers tuu and tuw, which only forward to pAdd and SaveRecord. Code and comments are hard to follow. Callers should call pAdd and SaveRecord by name, and comments should describe them by those names.

In this file, the delete-line path calls tuu before removing a line when the form is not already in add or edit mode (tli and tlh both false). PromptSaveChanges calls tuw when the answer is not No, and its summary comment names tuw. Each wrapper has one statement: tuu calls pAdd and tuw calls SaveRecord. So replacing them at the call sites changes nothing about behaviour, and the names carry no meaning. I inline them here and update both comments. I leave the wrappers with real names, such as pPost and pRestore, as they are.

The same tuu calls occur in the key-press handlers, the Delete handler and the edit handlers in the sibling partial files, so those need the same swap. The wrapper definitions can go only once every caller is gone. I still need to search the whole project, including designer wiring, for any remaining reference to tuu or tuw. A test should check two things. A delete while the form is idle still switches to edit first. Answering anything other than No in the cancel prompt still saves.